When an external employment record is added or edited for one person, the seniority periods regenerated for that person come out wrong. The generation run goes over every employment row in the loaded data, so periods that belong to other people end up stored as this person's seniority. Seniority should be rebuilt only from the selected person's own employment periods, since wrong seniority feeds into anything computed from it. Also, the add and edit dialog windows are never released after use, so each add or edit leaves a form behind.

KPObcyPracStaz_Generuj takes an nrEwid, clears that person's stored seniority through KPObcyPracStaz.UsunWszystkieDlaPrac(nrEwid), and then walks the KPObcyPracRow rows in ds. For each row it builds a PrzedzialCzasu from DzZatrOd and DzZatrDo and compares it with the stazy collection. The per-person step is only the deletion. The loop itself has no filter on NrEwid, so if ds holds rows for more than one person, which is probably the case when it backs a list, every row's period is used to rebuild this one person's seniority.

That explains the bad output. Periods of other people get written under nrEwid. The comment above the loop says the difference is taken against periods added earlier in the same loop, so overlapping jobs do not create duplicate entries of one kind. With foreign rows mixed in, that overlap handling also runs against periods that have nothing to do with this person. So the saved set is not just too large; its shape depends on whatever else happens to be loaded. The fix is to limit the enumeration to rows whose NrEwid equals nrEwid. I prefer doing that at the loop over reloading a per-person dataset. The deletion is already keyed by nrEwid, the loop body stays as it is, and the generation inherits nothing new. I still need to look at how ds is filled, so I know whether its per-person rows are complete. If the newly saved or edited row were missing from ds at generation time, the filter would not fix that, and it would be a separate problem.

The two callers, the add and the modify handlers, each create a FrmXKOPEWOS_OBCYPRAC_Dopisz, show it with Dopisz or Modyfikuj, and never dispose it. I will wrap each form in a using block, with the save and regeneration transaction inside it. Then the form is released on cancel, on success, and when ent.Dopisz, ent2.Modyfikuj or the regeneration throws. The entity is read from frm.KPObcyPrac inside the block and returned after disposal. That is fine as long as KPObcyPrac is a plain entity object and not something tied to the form's controls, which I expect but should confirm. The transaction handling stays unchanged: still one ITransakcjaBD, committed through ZatwierdzPrzyDispose only after both the write and the regeneration succeed.

Edge cases: a person with no employment rows in ds now ends up with their seniority cleared and nothing regenerated, which is correct. The comparison row.NrEwid == nrEwid has to compare like types. nrEwid comes from ent.nrEwid.Value, so it is probably the same numeric type as the column, but I will check that the column is not nullable in a way that breaks the comparison. Cancelling the dialog must still return null and open no transaction.

A test should load ds with employment rows for two people, including overlapping periods, run generation for one of them, and assert that only that person's periods, with overlaps handled, are stored, and that the other person's stored seniority is untouched. For the dialogs, a test should check that cancelling returns null and writes nothing. If the form can be substituted, it should also check that the form is disposed on both the OK path and the cancel path.